After an action on the payment batch work screen, the list needs to be refreshed, and the patient the user was working on should load again on its own, just as if its row had been clicked. Today the user has to find and click that row again. Other code in the project also needs read access to the four care-amount text boxes.

Today a patient loads only when the user clicks a row in sprList, which runs sprList_CellClick. listLoad rebuilds the whole list, and each row's first cell carries an snbRecord in its Tag. The indexed txtCareKumak property builds a fresh array over txtCareKumak0 to txtCareKumak3 on each access, so the index must be 0 to 3. It is Private, so probably other classes that need those boxes cannot reach them. I'll widen it to Friend and leave it read-only.

To reload by chart, I'll call listLoad and then search rows for the one whose Tag snbRecord has a matching Chart. I won't keep the old row index, because the rebuild can reorder rows. For that row I'll set the active cell and call sprList_CellClick with a synthetic left click at column 0, so all the normal loading logic runs. Some rows may not carry an snbRecord, so I'll guard the Tag with TypeOf. If the chart no longer appears, nothing gets selected. If several rows share a chart, the first one wins. A test should check that the correct row becomes active and its patient loads after the reload, and that a missing chart leaves nothing selected.